The agent list form still uses names copied from the supplier form. Its query button, the query button's click handler and its result grid are all named as supplier things. The local variables that hold the add and edit dialogs carry odd, inconsistent names, such as one that matches its own type name and a misspelled "Editragent". Anyone reading or extending the agent screen is misled into thinking it handles suppliers. Rename these so the form's code and designer read as agent-specific. Keep the form's behaviour unchanged: querying, adding and editing agents must work exactly as before.

The form sits in the Agent namespace, but its query handler is but_QuerySupplier_Click, the button is but_QuerySupplier and the grid is SupplierDataGrid. The handler turns the button off and builds a parameter dictionary. It binds Ac03API.ac03_Query to the grid with AutoGenerateColumns off, shows "查询完成！", and then turns the button back on. The update handler reads the AAC302 cell of the current row into a var called txb1 and passes it to EditAgent through a local called Editragent. The add handler names its local AddAgent, the same as the type, which compiles and does not hide the type name, since the same line still uses AddAgent as the type in new AddAgent. None of this is a functional bug. The names simply came over from the supplier screen and were never adapted.

I rename the button to but_QueryAgent, the handler to but_QueryAgent_Click and the grid to AgentDataGrid. The locals become addAgent and editAgent, in camelCase. txb1 becomes an explicitly typed string named AAC302, after the column it comes from. That local shares its name with the designer field for the AAC302 column, so inside that method the local shadows the field. Nothing in the method touches the column field, so this is harmless, but it is worth knowing. I keep the designer Name property in step, so that "but_QueryAgent" matches the field, and I update the Click wiring to point at the renamed handler. Text, location, size and tab index stay the same, so the UI does not change.

The designer file is the part that has to move with this. Field declarations, the ISupportInitialize BeginInit cast, the groupBox1.Controls.Add call, the property block and, probably, the later EndInit and groupBox2 control additions all have to use the new names. If any reference is left behind, the build fails. If the Click hookup is left behind, the build also fails, because the old handler no longer exists. I should search the project for other references to SupplierDataGrid or but_QuerySupplier inside this form's scope. The real supplier form probably has identically named members of its own, and I must not touch those. Other forms, such as the Rkd, Dzd and Kcpd ones, get the same local-variable tidying in this sweep.

Since behaviour must be preserved, a test only needs to confirm that the form builds and still works. Clicking query fills the agent grid with the designer columns and turns the button back on. With no data rows, update still warns. With a row selected, update opens EditAgent using that row's AAC302 value.